Enemy bots have three related problems. Their IK weights snap back whenever IK nodes are refreshed, instead of being set once when each solver is first found. The looping ranged-weapon sound can keep playing or fail to restart, because firing a one-shot sound, or stopping a loop, leaves the record of the current loop wrong. The mech transformation's fallback timeout is scaled by the IK fade factor, which has nothing to do with the clip's length. I want the weights to stay stable, loop start and stop to be reliable, and the transformation to end on time. Bosses' second IK pair should behave the same way.

RefreshIKNodes looks up the CCDIK, FABRIK and AimIK components only when the reference is null and no earlier lookup has failed. After that, every call sets the solver's position weight to IKTargetWeight and disables the component. RefreshIKNodes probably runs more than once, for example when the mesh changes. In that case each call overwrites whatever weight the solver has reached, which shows up as a snap. I will move the weight assignment inside the lookup block, so it runs once, right after a successful GetComponentInChildren, and leave the Disable call in the per-refresh block. I prefer this to keeping the assignment and guarding it with a flag: the lookup block already marks "first time found", so no extra state is needed.

The boss subclass sets the weights of botFabrikIK2 and botAimIK2 in its own RefreshIKNodes override in the same way, so it has the same problem. There I will set IKTargetWeight2 once in InitIK, after base.InitIK, and keep only Disable in the refresh. One thing still needs a look. If the second solvers can be null at init and only resolved during a later refresh, they would never get an initial weight. I need to check where they are assigned.

For audio, the ranged-clip path currently sets currentLoopingAudioType even for one-shot clips, and a comment explains why. The cost is this: after a one-shot fires, a stop request for the looping type no longer matches currentLoopingAudioType, so the loop keeps running. I will set the type only in the looping branch. Separately, the stop path stops the source and clears the clip but leaves the type unchanged. The start branch probably compares against the current type before restarting, so a loop that was stopped and then requested again could stay silent. Clearing the type to AudioType.None on stop fixes that. I will also update the comment above the stop logic to match.

In the transformation, the defensive check deactivates AltMesh and ends the Transforming state when scaleTime exceeds 1.133 times speedScale times IKTargetWeightFadeFactor. The 1.133 value is documented as the length of vignerunner_mecha_to_mech. The fade factor only belongs to IK blending, so it stretches or shrinks the timeout for no reason. I will drop it and keep speedScale.

Tests should cover the following. After an IK weight has changed, a repeated RefreshIKNodes leaves it unchanged. A looping request, then a one-shot, then a stop for the looping type silences the loop. A loop that is stopped and requested again plays. The Transforming state ends once scaleTime passes 1.133 times speedScale, whatever the fade factor is.